Loading a heat-release table (minutes and MW, tab-separated) into the localised-fire table form fails under Mono. Every line ends up with an extra empty value, and Mono's grid rejects a row with more values than columns. The table should load cleanly on Mono and on Windows.

Right now each line that is read gets a trailing ";" when it lacks one, and its tabs are turned into ";". Then the whole token array goes to DataGridView1.Rows.Add. For "0<tab>100" that gives "0", "100" and an empty third token. The grid only has two columns. Windows apparently ignores the extra value, but Mono's grid fails on it, so the table never loads there. The simplest fix is to pass just tokens(0) and tokens(1). I could instead trim the array or stop adding the ";", but the trailing ";" is exactly what guarantees a second token on a short line. So I keep that and pick only the two values the grid has columns for. Longer lines lose anything past the second value, which the two columns could not hold anyway. I also rewrite the comment so it says the empty token is deliberately not added.

A test should load a tab-separated table into fl_xlQ and check that each row holds exactly the minutes and MW values. It should also check that a line already ending in ";" loads the same way.